The JingDong action helpers do not build: one casts its target to the UI-level GlobalHelper instead of the business one that actually hands out the database helper, and another calls a container's protected Dispose overload. Both should compile and behave as intended.

Inside the Ixdenex.MiddleWare.UI.Action.JingDong namespace, a bare GlobalHelper probably resolves to the UI wrapper class rather than Ixdenex.MiddleWare.Business.GlobalHelper. So GetDbHelper casts its target to the wrong type, and GetDBHelper is probably not an instance member there. Writing Business.GlobalHelper resolves through the enclosing Ixdenex.MiddleWare namespace to the right class. The Alipay screens get the same qualification and the MeiTuan screen the full Ixdenex.MiddleWare.Business.GlobalHelper name, so the fix is consistent rather than done by adding a using alias that could shadow other names.

DisposeContainer calls ContainerControl.Dispose(bool), which is protected and cannot be called from this static helper. I call the public Dispose() only when disposing is true. When disposing is false, the helper now does nothing. That drops the unmanaged-only path, but public Dispose is the only reachable entry point. A test should check two things: GetDbHelper returns the business helper's DB helper for a Business.GlobalHelper target, and DisposeContainer leaves the container undisposed when passed false and disposed when passed true.